This business object's key attributes still use the old operation flags and column-domain names. The rest of the administrative business objects are being moved to the base library's current scheme, so this one falls out of step. Its key parameters need to be re-declared under that scheme: CampoClave1 for navigation, Co_Tab for reading and line search, and Co_TabOri for the old value on update. Then it builds and maps parameters like its siblings.

Today Pk_Co_Tab carries three DatabaseColumn attributes, all IsPk, all CaracterSimple with Size 20. CampoClave1 is tagged CRUD.CreateOrReadOrDelete, Co_Tab is tagged CRUD.Create | CRUD.Delete, and Co_TabOri is tagged CRUD.UpdateOld. These names come from a plain namespace import of Drarara.Base.DefinicionBO.DatabaseTableATR. The sibling objects are switching to a static import of DatabaseTableATR, with bare operation members (Navegar, Buscar, BuscarRenglones, Actualizar) and ColumnDomain.Char. That suggests DatabaseTableATR is now a type rather than a namespace, so this file has to follow.

This is not just a rename. Co_Tab moves from create/delete to read and line search, and CampoClave1 becomes navigation only. I'll match the closest sibling, which uses exactly that split, rather than invent a new mapping. I'll use the unqualified members through the static import, as the others do, instead of qualifying every flag. Size 20 and IsPk stay the same, and the summary comment must be updated to the new roles. I still need to check that nothing else in this file relied on other types from the old namespace. A test should read the attributes on Pk_Co_Tab and assert three columns with those flags, Char, and size 20. It should also check that CampoClave1 alone feeds navigation and that Co_TabOri is used only on update.